The world-generation test checks how far the forest sits from the centre cell (12, 12) and from the factory using a square-ring measure. The placement rule is meant to be a straight-line distance of 3 to 7. The test should check that rule, so it flags real placement mistakes.

Today the test uses a local helper, Ring, to measure separation. It takes the larger of the x and y offsets, and a comment claims candidates come from a square ring around the other location. That measure differs from straight-line distance on the diagonals. A cell can count as 7 away by Ring while being nearly 10 away in a straight line, so the test can pass placements the rule should reject. I believe the generator places locations by Euclidean distance, so the helper and its comment are probably stale. Since nothing outside the test changes, I still need to confirm that the generator really works that way.

The fix is to compare with Vector2Int.Distance and keep the band as floats, 3f to 7f, instead of adding a new helper. That lets me delete Ring and its misleading comment. The determinism checks against a second Generate(42) stay as they are. The test should now pin down that the forest is within 3 to 7 units in a straight line of both (12, 12) and the factory.